Every screen asks CResourceManager.Load for assets using its own ad-hoc type enum: eResourceType, eLABEL_TYPE, eLOAD_TYPE, eRESOURCE_TYPE, eTABLE and so on. The tutorial loader should request its JSON data and atlas through one shared category scheme like the other callers, so resource loading has a single consistent vocabulary.

The tutorial state machine currently loads its data in eLOAD by passing CResourceManager.eResourceType.eRT_JSON with eResourceJson.eRJ_TUTORIAL_DATA. Later it loads the atlas with eRT_ATLAS and the id from GetAtlasID(). Other callers are being moved to the category pair (int)CDefine.FILE_CATEGORY plus an index. For JSON that index is a CResourcePathManager.FILE_APACK_JSON entry. For 2D assets it is a raw asset id. The tutorial-local enums no longer fit that scheme. I could keep a tutorial-specific overload, but that would preserve the fragmentation the other call sites are removing. So the JSON load becomes kJSON with FILE_APACK_JSON.tutorial, and the atlas load becomes k2D with the same id.

Two assumptions are unverified: that FILE_APACK_JSON.tutorial resolves to the same file eRJ_TUTORIAL_DATA did, and that the ids from GetAtlasID() are valid k2D asset ids. I need to check both. The state progression and handle usage stay as they are. A test should confirm the tutorial JSON parses and the atlas handle completes on a fresh run.